The use case for removing a security access entry under a node currently strips the entry from child nodes and documents at every level below, even though its class name suggests otherwise. It should remove the entry only from documents that sit directly under the given node, without touching sub-nodes or descending further, so that its behaviour matches what callers expect.

Right now Execute calls dm.Delete_Security_Access_FromObjects_WithParentNodeID with the recursion flag set to true and an object-type mask that ORs NODE and DOCUMENT from Object_Type_Bit_Enum. That is why the entry disappears from the whole subtree, nodes included, and the summary comment even has to warn that it does this "despite the class name". The cleanest fix is at the call site: pass false for recursion and narrow the mask to DOCUMENT alone. I keep _access, _nodeId, _userId and _checkBit as they are, keep the single transaction with no commit on exception, and rewrite the summary to describe the new scope.

I still need to check whether any caller depends on the recursive behaviour and should move to another use case. ItemsChanged will probably be smaller now. A test should build a node with direct documents, a child node, and documents under that child, then confirm that only the direct documents lose the entry while the child node and its documents keep it.